The program can only read pipe batch data from one hard-coded network share path. Anyone without access to that share cannot run it, and there is no way to point it at a different data file. Let the data file be chosen at launch, keeping today's location as the default. Tests also need to feed the program their own batch files.

At the moment Readdatas calls File.ReadAllLines with a literal UNC path to a data.txt on a file server, and Main takes no arguments. The location therefore cannot be changed without editing the source. That blocks running the program anywhere else and blocks tests from writing a batch to a temp file and running it through Readdatas and CheckProduct. I'll move the path into a public string field named path, initialised to the current share path so existing behaviour stays the same. Readdatas will read from that field. Main will take string[] args and, if args.Length > 0, set path from args[0].

I'm choosing a field over a parameter on Readdatas. With a field, tests can set porod.path on an instance and then call Readdatas and CheckProduct exactly as Main does, and the call sites don't change. A test should write lines to a temp file, set path, run both methods, and check the console output for verdicts, defect percentages and weights.